The roast-chicken training mediator still refers to command and UI constants by their old names. It uses the PascalCase audio and TV-remote command members (PlayBgm, AddManifest, AddButtons, RemoveButtons, RemoveManifest) and an unqualified UIs.FrmRoastChicken. The shared command classes and UI registry have since been renamed, and the sibling sprite-train mediators now use the current names. This file needs to follow them so it compiles again. It must also keep sending the same notifications: background music on init, and the manifest and button registration for TV remote navigation.

Today this mediator binds its frame view through UIManager.BindUI with UIs.FrmRoastChicken. In OnInitData it sends the item words through SpriteTrainRoastChickenCmds.SET_ITEM_WORD and starts the training BGM with AudioPlayManagerCmds.PlayBgm. For TV mode, BindTVButton sends TVRemoteControllerCmds.AddManifest and then registers each chicken's rack as a button. BindItemButton and UnBindItemButton send AddButtons and RemoveButtons, both guarded by a null check on _buttons. UnBindTVButton unbinds the items and then sends RemoveManifest. The class names are already spelled SpriteTrainRoastChickenCmds, AudioPlayManagerCmds and TVRemoteControllerCmds, but the audio and TV-remote member names are PascalCase. The sibling mediators now use upper-snake members such as TVRemoteControllerCmds.ADD_MANIFEST, AudioPlayManagerCmds.PLAY_BGM and SpriteTrainCommonCmds.SET_DEFAULT_BUTTON, so the old references probably no longer resolve.

The need is purely a naming alignment. I'll switch the members to PLAY_BGM, ADD_MANIFEST, ADD_BUTTONS, REMOVE_BUTTONS and REMOVE_MANIFEST. I'll qualify the UI id as Main.UIs.FrmRoastChicken, as the generate-thing mediator now does with Main.UIs.FrmGenerateThing. One alternative would be alias constants that keep the old names alive. That would leave two spellings for each notification, and the sibling files have already moved to the single new form, so I'm not doing it. SET_ITEM_WORD is already upper-snake and stays as it is.

Nothing in the control flow changes. The order still matters: the manifest is added before the buttons, and the buttons are removed before the manifest. The null guards on _buttons stay. The BGM path and the BgmAudioType.Training argument are unchanged. One thing still needs a look: the new constants must hold the same string values the TV remote controller and audio manager listen for. If only the C# names changed, behaviour is the same; if the values changed too, every sender and listener has to agree. I also notice a neighbouring mediator listens to the literal "spritetraincommoncmds_un_bind_item_button", which hints at the value format. I won't touch that file.

For testing, the key check is that the project compiles. Beyond that, a check in TV mode should confirm that entering the roast-chicken exam registers the manifest and the rack buttons under tvName, and that leaving it removes both. Another check should confirm the bgmcgszb01009 track still starts. Any remaining references to the old member names elsewhere in the hotfix assembly need a search.